Two menu-side problems need fixing and pinning with tests. The loading bar's clip never moves toward the filled bar while a scene loads. An instructions swiper that is already active when created shows no page, because it enables before its pages exist. Users expect a progressing bar and a visible first instruction page.

In ProgressBar the clip x is computed as _scrollbarWidth plus the filled width, which puts it past the bar on the positive side. It should start at minus the width and approach 0 as progress fills, so the sign has to flip. Right after the load begins, the loading test can then assert that the LoadingBar panel's clipRange.x lies between -710 and 0. For ScreenSwiper, OnEnable runs before Start builds the pages from Menu/Instructions. So a swiper that is enabled at creation never selects a page. I would rather call GotoScreen at the end of Start, once the screens list is filled, than reorder Unity's callbacks or defer OnEnable. That way later enables keep working as they do now.

The test builds a swiper under MenuPanel with a collider panel, a ScreenTitle label and a Container child. It then adds ScreenSwiper, runs one frame and checks that Container/page1 is active. The page name probably comes from CreateItem, which still needs a look. The test file also needs the Example.Scenes namespace, though not for the swiper type, which is declared outside any namespace.